The shared UI sound source in ConfrimMenu is stored in a field called openSound, yet it also plays the close and click clips. The name is misleading, and sibling scripts use other names for the same thing. The field should get an accurate name that matches across the project.

In ConfrimMenu, Start looks up the object tagged "Audio" and caches its AudioSource in a field named openSound. It then calls PlayOneShot on that same field for openSoundClip in Start, closeSoundClip in OnDestroy, and clickSoundClip in No. The field is the player for all menu sounds, not an open sound. The name suggests a clip or a dedicated source, which confuses anyone reading OnDestroy. Sibling scripts such as ConfirmQuit, NotesObject, PickUpNote, DialougePopUp and PlayerLight hold the same reference under open, openSource and openSound. I'm renaming them all to audioSource together so the project uses one convention.

The field is private and not serialized, so a rename shouldn't break inspector data in scenes. The serialized AudioClip fields keep their names, because renaming them would drop their assigned references. Behaviour stays exactly the same: the same lookup happens and the same three clips play at the same moments. There is nothing new for a test to check beyond confirming the menu still plays its open, close and click sounds.